The bridge fails whenever a proxied type has overloaded methods: building the method-name lookups crashes on a duplicate name, so the proxy can't be created. Also, after a call, by-ref and out argument values are not reported back to the caller correctly.

The constructor loops over _javaType.GetMethods() and _comType.GetMethods() and puts each MethodInfo into a name-keyed dictionary with Add. GetMethods returns every overload, so a second method with the same Name makes Add throw on the duplicate key and setup stops. Switching to indexer assignment lets a repeated name overwrite the earlier entry, so the last overload seen wins. That is lossy, since the lookup is keyed only by name, but it matches how the map is used today. Keying by signature would mean reworking every lookup. ClrConverter.createConvertersForMethod still runs for every javaMethodInfo, overloads included.

In the invoke path, the ReturnMessage is built from clrArgs. The out-argument array and count should come from cppArgs, which probably holds the values after the call. The null check must follow the same array. A test should build a proxy over a type with overloads, and check that a ref or out argument comes back updated.